The activity form code does not build. Creating an activity for a branch has to find that branch's task folder (type 53) and file the activity there, or use the default folder when no branch is given. Completing it must mark it done at 100 percent. The lookup should treat names that differ only in case or spacing as equal.

Today the branch lookup filters the working task folders from OIConfig.GetWorkingTaskFolders() using TypeV1 and Name on each OLFolderConfig, then compares names tidied on both sides. Those members are probably not what OLFolderConfig offers; its folder type and display name seem to be FolderType and FolderDisplayName. The tidy-up helper the lookup calls also needs to exist. I will add it next to the other string helpers, returning a trimmed, lower-case string with each run of whitespace collapsed to a single space, and treating null as empty, so a folder with no display name cannot throw. The completed-status check names OlTaskStatus without qualification. I will spell out the full Outlook interop namespace there rather than add a using, because a new using could bring other names into scope across the file and cause clashes.

The control flow stays the same. An empty branch still yields a null folder config, so CreateActivityItem receives a null path. Tests should check that "  Sales   Team" matches a type-53 folder named "sales team", that a folder of another type with the same name is skipped, that an empty branch falls back to the default folder, and that a completed status sets PercentComplete to 100 and fills DateCompleted.